When I open an existing electronic-document entry for editing and save it without attaching a new file, the saved entry picks up whatever file was attached last, or none. Editing should keep the entry's own file unless another one is attached.

The control keeps `currDoc` and `currSHA` as the content and SHA-512 of the most recently attached file, and adding or changing an entry reads them. When an entry is selected for editing, the code fills `nazwaTB`, `opisTB` and `plikTB` from `lista[indexSelected]` but leaves those two fields alone, and nothing else clears them. So saving an edit stores stale bytes and a stale hash from an earlier attachment, or the initial null and empty string, while `plikTB` still shows the entry's own file name.

I'll set `currDoc` from `DokumentElektr?.tresc`, using null-propagation since the electronic part may be missing, and `currSHA` from `Dokument.skrotDokumentuSHA512`, right where the text boxes are filled. I'll also update the field comment. Attaching another file during the edit should still overwrite both values. A test should edit an entry after attaching a different file elsewhere, and check that both the stored hash and the content are still the entry's own.